When DownLoadItemXml is called a second time for a news item it has already downloaded, it returns an empty string instead of the item's HTML. Repeat requests for a saved item should return the same page as the first call, since the saved copy is already on disk.

Right now the parse step, ParceXmlToBodyHtml(fl), sits inside the same nested blocks as client.DownloadFile. Those blocks probably only run when the local file is missing. The first request downloads and parses the file. A later request sees that item1.xml already exists, skips the download, never parses, and returns res, which is probably still an empty string. I'll move the parse call out of those blocks so it runs on the local file whether it was just downloaded or already present. It stays inside the try. I considered parsing in a separate branch for the cached case, but that would repeat the same call, so one call after the download logic is simpler.

If the local file is not valid XML, the existing catch sets ErrMsg, returns "" and deletes the file. A bad file on disk then gets fetched again on the next call instead of failing every time. The test should call DownLoadItemXml twice for the same link and expect identical HTML both times, with item1.xml on disk in between. It should also keep the check that malformed XML gives "" and an ErrMsg starting with "Ошибка".